When the relay works as a Modbus slave on RS-485 and a network variable is added on the network page of the variables table, the table does not accept it cleanly. The new variable should take a register of the device's network memory, keep its bit, and show no errors.

GetNetworkDescriptions currently returns only the storage descriptions of type Network and TemporaryNetworkVariable. The scheme's analysis, however, probably bounds network variables through the Modbus areas of discrete inputs and coils. So when those areas are missing from the network descriptions, a slave's variable cannot be placed or checked against them, and the page reports errors. I am widening the filter to also take StorageType.DiscreteInput and StorageType.Coil, and updating the doc comment to match. I prefer this to special-casing the slave on the page, because every caller that asks for network memory gets the same set. Which callers use this method, and whether they tolerate the extra areas, still needs a look.

The bit validator also has to change. It now checks the model's Bit (0 to 15) rather than parsing the request value, which is a register. A test should open the table on a slave project, add a variable from the network page, and assert that the master holds one variable, the page has no errors, and no messages were raised.